The smoke trail's texture does not follow the trail. PositionMesh moves each point's two vertices every update, but the texture coordinates on those vertices never change, so the texture looks static or stretched. Each point's texture coordinates should follow its current texture phase.

PositionMesh reads the mesh's vertex array and walks every SmokePoint in points. For each one it converts vertexAPosition and vertexBPosition from world space into local space with transform.worldToLocalMatrix and writes them into the vertexA and vertexB slots. Then it assigns the vertices back and recalculates bounds. The UVs are never touched here. So whatever a point's uvPhase holds, or however it changes over time, never reaches the mesh.

In the same loop I read the mesh's uv array, give vertexA the coordinate (smokeUVStart, uvPhase) and vertexB (smokeUVEnd, uvPhase), and assign the array back next to the vertices. Doing it in this loop keeps positions and UVs in step without a second pass over points. I should check that uvPhase is being updated and that smokeUVStart and smokeUVEnd hold sensible values. Recycled points, those moved to new vertex slots, also get their UVs rewritten each call. A test should confirm that after PositionMesh each point's vertexA and vertexB UVs carry its uvPhase along the second coordinate.